The browser view model keeps its own private helper for setting a property and raising change notification, which duplicates what the shared view-model base already offers. It also exposes its table-loading routine as internal only so the browser tests can call it directly with a hand-built SQLite file, skipping how users actually pick a data source. I want the view model to use the common notification mechanism and to keep table loading private. The tests should drive the browser the way a user does, by choosing a configured data source and then a table, so they exercise the real path.

Right now BrowserViewModel defines a private generic Set method. It compares the field to the new value with EqualityComparer<T>.Default, returns false when they are equal, and otherwise assigns the field, calls OnPropertyChanged with the [CallerMemberName] property name, and returns true. Most properties use it: CurrentDataSource, CurrentSchemaSet, Tables, CurrentTable, CurrentAction, CurrentDropResultType, Details and the various flags and counts. Since the class already calls OnPropertyChanged directly, it inherits notification from a base view model, and that base probably already has an equivalent setter. Keeping a private copy means two implementations that can drift apart.

The second issue is LoadTables(IJetDataSource, string). It is internal only so the browser tests can hand it a SqliteDataSource they opened themselves. That bypasses the CurrentDataSource and CurrentSchemaSet setters, which are what really trigger table loading. A test written that way does not check that picking a data source lists its tables, and it holds the view model to an internal entry point. I want the method to be private and the tests to go through the public surface.

My approach is to delete the private Set and call the base class's SetProperty everywhere. I still need to check SetProperty's signature and behaviour. It has to return bool, because CurrentDataSource, CurrentSchemaSet, CurrentTable and CurrentAction all branch on the result. It should skip notification when the value is equal, using default equality, and it should take the property name from the caller so the raised names stay the same. Ordering matters in CurrentDataSource: the property's own notification fires first, then SchemaSets is notified, then CurrentSchemaSet is assigned. That holds as long as SetProperty raises before it returns. CurrentTable and CurrentAction also check value != null after the set. That logic stays in place, so clearing a selection still raises a notification without loading fields. Once the helper is gone, nothing in the class uses CallerMemberName, so the System.Runtime.CompilerServices using can go. System.Collections.Generic may still be needed elsewhere in the file, so I will leave it.

An alternative would be to keep LoadTables internal and only swap the setter. But then the test would still fake the selection flow, which is the gap I want to close. Making the method private forces the tests to change.

The browser test now has to set up a data source the way the application would. It registers an AdoDataSourceInfo in JetDataSourceSettings.DataSources, makes it the default, builds a BrowserViewModel, and selects the matching entry from DataSources. It reuses the ODBC data source test fixture and its PostgreSQL table, connecting through MSDASQL. Dispose closes every data source through DataSourceManager.Instance.CloseAll and then disposes the fixture, so nothing leaks between tests. The drilldown tests likewise drop their own temporary SQLite file and reuse the SQLite data source test fixture. That keeps the table definitions in one place.

The test should check four things. Selecting the data source leaves IsDataSourceConnectionError false. The fixture's table appears in Tables by name. Selecting it sets IsLoadingFields, which must clear within the 30-second bound. Choosing the First action then gives a values drop of a single field. Together these cover the setters' change detection and the chained loading now that the shared SetProperty is in use.